When the server reports a product name that contains a full-width space, such as "CALRIVEX オートメーション５　フェースマッチング Ver5.00", the server check returns part of the product name instead of the version. It should return "5.00". The version is needed for the server check to report the right value.

GetASFServerVersion splits the reported version on ASCII spaces, drops empty entries, takes the second token and trims a leading V or v. The full-width space does not split the name, so for the new string the second token is "オートメーション５　フェースマッチング". The version reported is that name fragment. The word "Ver" also appears before the number, and trimming only V or v would leave "er5.00". I will take the last token instead and trim 'V', 'v', 'e', 'r'. That still gives "1.00" for the older "WV-ASF950 V1.00" form, and a value with one token is still kept unchanged. The trim removes any run of those characters, which is fine for numeric versions.

The same second-token logic is used for the device type name and in one more serverVersion parser. I will change all three, along with their comments, so they stay consistent. My test sends the full-width-space name and expects "5.00". In the same response it sends encrypt_value as the text "1", and I will assert that GetServerEncryptionValue reads it as true.